The test helpers drive the game by calling handler methods straight on popups and windows, such as OnTapClose. They also build a bare MenuDataManager by hand, so they skip what a player actually goes through. A test can pass while the real button is hidden, disabled or wired wrong, and the home user can come up in a world the scene setup never makes. Tests should press buttons the way NGUI delivers a click, and they should get the home user's manager the way the scenes place it.

Today Popup's comment tells callers to use OnTapX on SysPop, and the tests do just that: ClosePop calls pop.OnTapClose() and the gift code test calls OnTapPlate and OpenGiftCode directly. None of this checks that the button object is active, that its UIButton is enabled, or that ButtonBase and the screen hooked their callbacks onto onClick. HomeUser has a similar gap. It creates a lone GameObject holding MenuDataManager, while the scene table places the real one with GameTitle, where the user starts. I'll add a helper, Tap(GameObject), that looks up the UIButton and runs one frame so Start methods get a chance to run. It then waits up to 60 frames for activeInHierarchy and isEnabled, failing with the button's name if that never happens, and finally executes button.onClick through EventDelegate. Going through onClick, and not picking a handler by name, is the point: it tests the wiring.

HomeUser, and the shop recovery test that also builds the manager by hand, will call Player.SceneTable.Place("GameTitle"). The SceneTable's Button helper needs to become public so the gift code fixture can make BtnCodeInput a real button. ClosePop must tap m_retry when m_close isn't showing, since after a server refusal the popup offers retry. Tests should pin down that the tap opens WinGiftCode and closes the code list. The boot test should check that the title reaches Title with no lookup errors in the log.